AppConfigStore exposes more than its callers need: the file name constant, the directory it was loaded from, and the computed file path are all public. Narrow the store's public surface to loading, reading the configuration, and saving, so internals can change freely.

Right now AppConfigStore publishes FileName as a public const, a public Directory property, and a FilePath property that combines the two. Save reaches for System.IO.Directory with a full qualification only because the class's own Directory property shadows the static type. I want the store to expose just Load, Config and Save. I'll make FileName private, keep the directory in a private readonly _directory field, drop FilePath, and build the path inline in Save with Path.Combine, the same way Load already does. Renaming the backing member also lets Save write Directory.CreateDirectory unqualified.

Before narrowing anything I need to search the project for uses of AppConfigStore.FileName, .Directory and .FilePath, since any caller or test touching them must be reworked. PolicyStore has the same shape and gets the same treatment, including making its Save private. Behaviour must not move: a test should confirm Save still creates the directory and writes config.json there, and that Load reads it back.